The tests do not check two behaviours. The first is the fill of an activity mission row's progress bar. The second is how often the dragon boat race view asks the server for the competition rank. The rank replies carry no refresh gap. If the view takes that to mean "ask again now", it floods the server with a request every frame. The tests should pin down that an unfinished row shows its true progress and that the race page refreshes at a sane rate.

The activity mission test checks each row's status: "am1" can be collected and "am2" cannot. It says nothing about the bar that shows how far along "am2" is. That row stands at 3 of 15 spins, so its `m_FillBarSp` should have a `fillAmount` of 0.2. I read the private sprite with `TestHost.Field<UISprite>`, as the test does for other internals. That way a bar stuck at zero, or one filled from the wrong fields, fails right next to the status checks.

The race test triggers a fake spin, clicks `ClickViewTheRaceBtn`, and waits until three boats exist and one has a score. The risk is in the replies to `GET_GROUP_COMPETITION_RANK`: they carry no refresh gap. If the page reads the missing gap as zero, it asks again on every frame while the test waits. The page should keep its own interval and ask again only after it passes.

To measure this, I wrap the existing handler in `server.CmdHandlers` with one that counts calls and then forwards to the original, so the replies stay the same. I install it after the spin and before opening the race, so only the page's own requests are counted. At the end I assert the count is between 1 and 3. It must be at least one, because the boats need data. The upper bound allows for a short wait and an initial double fetch, but fails on per-frame polling. I still need to confirm that the page's own interval is longer than the test's wait. Otherwise the bound of 3 will be flaky.